Several supplier jobs for order updates, order status and invoices are still switched off. These are the AcdDistribution, BlueStar, SpRichards, Wynit and Essendant order updates, the NotionsMarketing order status and invoice feed, and the SportsmansSupplyInc order status and invoice feed. The scheduler cannot run them by name, so tracking, status and invoice data from these suppliers never reaches us. Only order submission works for them.

These jobs should be runnable by their configured names. The price, availability and product feeds that are still unfinished should stay off.

The mapping table links a job name string to the class that carries it out. Each entry is a call to `_mapping.Add`. Lookups probably go through this table when a scheduled job is resolved. Many supplier entries are commented out with a `//pending` marker. The update-side feeds in that state are "AcdDistributionOrderUpdates", "BlueStarOrderUpdates", "NotionsMarketingInvoiceFeed", "NotionsMarketingOrderStatus", "SportsmansSupplyIncOrderStatus", "SportsmansSupplyIncInvoiceFeed", "SpRichardsOrderUpdates", "WynitOrderUpdates" and "EssendantOrderUpdates". The matching order submit jobs are already registered. So orders go out to these suppliers, but nothing that reads status, tracking or invoices back is reachable by name.

The reason is only that these entries were never activated. The classes they point to are now ready. I am turning on exactly those nine registrations. I am not switching the whole `//pending` block on, because the remaining entries are price, availability, product, category and dimension feeds. Those have a separate readiness question, and I don't want to start them as a side effect. I am also keeping the explicit dictionary rather than moving to reflection-based discovery. The file is built as an opt-in list, and the commented entries are its way of gating what runs.

The key strings must match the job names the scheduler uses, even when the class name differs. "AcdDistributionOrderUpdates" resolves to `AcdToysOrderUpdates`, and the key keeps the AcdDistribution prefix used by the other Acd entries. Since `Add` on a dictionary throws on a duplicate key, I need to confirm that none of these names is already registered elsewhere in the initializer. A duplicate would break construction of the whole mapping, not just one job. Each referenced type must also exist and be visible from this namespace, or the build fails.

Registering the names is not enough by itself. Another place branches on the job name with a list of `case` labels that already groups several of these names together, including "WynitOrderUpdates", "AcdDistributionOrderUpdates", "SportsmansSupplyIncOrderStatus" and "NotionsMarketingOrderStatus". "SportsmansSupplyIncInvoiceFeed" is missing from that group. It needs to go there too, so the newly enabled invoice feed takes the same path as the sibling status feed. I still need to check whether the other newly enabled names, such as the BlueStar, SpRichards and Essendant updates and the NotionsMarketing invoice feed, are handled correctly in that switch.

In the same area, the local file path is currently normalized by turning forward slashes into backslashes. These update feeds pull files down, so I'm flipping that to normalize backslashes into forward slashes. The local path handling then probably works on the host where these jobs run. I should check that nothing downstream depends on the backslash form.

A test should build the mapping and assert three things. First, each of the nine names resolves to its expected type, and "AcdDistributionOrderUpdates" specifically resolves to `AcdToysOrderUpdates`. Second, names that stay pending, such as "NotionsMarketingPriceAvailabilityFeed", "NewWavePriceAvailability" and "SpRichardsProductPriceFeed", are still absent. Third, building the mapping throws no duplicate-key error. A further check that "SportsmansSupplyIncInvoiceFeed" reaches the same branch as "SportsmansSupplyIncOrderStatus" would pin down the second half of the work.